Three item-sales reports in this form go wrong. The per-date item report reads one column too far and treats a column that is not a date as a date. The per-type summary writes totals to a row that does not exist when a type has no items. The report behind the M button prints under the F button's title. Each report should show correct columns, totals and its own title.

The per-date loop goes from column 2 to .LastCol - 1 and handles only even columns (iCol Mod 2 <> 1). For each one it takes .ColumnName(iCol) as lsDate and runs an ordersum query for that date. If .LastCol is odd, then .LastCol - 1 is even and gets queried as if it were a date. Probably the last pair of columns holds totals and not a day. Stopping at .LastCol - 2 drops that column, and every real date pair before it is still handled. In the per-type block, the totals are written with .Item(iRow, "TypeCount") and "TypeAmt", summing from iRow to .LastRow. When a type adds no rows, iRow is already past .LastRow, so the write lands on a row that does not exist. I put the writes behind the check iRow <= .LastRow instead of adding a blank row, so an empty type adds nothing to the grid. iRow = .LastRow + 1 stays as it is.

The M handler gets its title from cmdPrint_F.Text, cutting off the last three characters, and then calls CalcItemSalesTimeFiveDate. That is a copy-paste slip, and it should use cmdPrint_M.Text. Tests should pin down the last real date column, a type with no items, and the M report's title.